Undo and redo leave stale lock overlays in the scene. Only the ice overlays are detached before the grid is rebuilt, so lock widgets from the previous board state pile up on screen.

Separately, when the flagged "same kind" effect fires, it deletes every matching item on the board. It should instead remove their bonuses, and only actually remove items that are flash bombs.

In the undo and redo paths I walk the whole grid and call Unlink on each cell's iceVisual before setting the cell to null. LoadFromString then builds fresh cells and fresh visuals. Cells also carry a lockVisual, and nothing unlinks it, so the old lock widgets stay attached. The fix is the same null-checked Unlink for lockVisual, right beside the ice one, in both loops. I'll update the comment to mention locks too. The sibling board code has the same undo/redo loops and needs the identical addition. A test should do a move on a board with locked cells, undo and redo, and confirm that the number of live lock widgets matches the number of locked cells.

In the flag branch, every cell with blocked != -2 and an item of the triggering kind currently gets Item = null. Instead, I'll reset each matched item's bonus to BonusType.None and null the item only when its kind is ItemKind.FlashBomb. The list is materialised with ToList before the mutation, so changing the items while iterating is fine. The triggering cell itself matches its own kind, so it is treated the same way. The sibling code gets the equivalent change using its own marker kind. Tests should check both cases: normal items survive the effect with no bonus, and flash bombs are removed.